Several domain classes use misleading or badly styled names. A fan curve's command override takes a parameter written like a private field, sensors call their source reading a "speed", and hysteresis flags are named trigger1 and trigger2. Rename them for readability without changing behaviour.

In the fan curve, UpdateCommand takes its parameter as _previousCommand. The underscore prefix is the convention for private fields like _temperatureSensor and _hysteresis, so a reader can take the parameter for state kept on the curve. I rename it to previousCommand. This is a pure rename. The hysteresis check, the rule that a missing previous command always passes the computed command through, and the fallback to the previous command all stay exactly as they are. Because C# overrides bind by position, the base signature's parameter name does not have to match, but it probably deserves a look for consistency.

The same cleanup applies elsewhere. The offset, average and mix sensors name their values speedValue or newSpeed even when the source is a temperature, so those become sourceValue and newValue. The MixSensor constructor argument becomes mixSensorConfig, and the hysteresis flags become up and down. No new test is needed. The existing tests for first-run passthrough and held commands should still pass unchanged.